The friends challenge popups no longer compile. The incoming-challenge confirmation and the "challenge sent" cancel prompt construct their buttons with a named argument that ButtonData does not take. Players need these dialogs to accept, decline or withdraw a friend challenge, so the calls should line up with ButtonData's current constructor and the popups should work again.

The friends code shows an InfoPopupWindow for two cases: an accept/cancel pair when a challenge arrives, and a single cancel button after sending one. Both build UI.Widgets.Buttons.ButtonData with a named argument onClick:. The constructor's parameter is probably named callback now, so the named argument no longer resolves. Passing the delegate by position would also compile. I prefer to keep the argument named and rename it to callback:, because it reads clearly next to the localization key and survives any optional parameters in between.

The onAccept and onCancel delegates, the format of the mode string with the friend's name, and the cancel path that calls CancelChallenge with the token all stay exactly as they are. Other callers across the project that still pass onClick: need the same rename, and I should search for them. To test, I would check that the build compiles, then confirm that pressing accept on an incoming challenge runs onAccept, and that cancel on the sent popup runs CancelChallenge for that token.